POST and PUT requests ignore the request's ContentType property and always go out labelled application/json. Callers who set a different content type, for example one with a vendor suffix or extra parameters, need the outgoing body to carry that header so servers accept it.

For POST and PUT, the code serializes Body with JsonConvert and wraps it in a StringContent built with UTF-8 and "application/json". That constructor sets the content's Content-Type header itself. The existing comment notes that this header comes from StringContent and not from ContentType, so the property has no effect on these bodies. The comment does not mention the request headers above, which probably do not take the content type because HttpClient places Content-Type on content headers and not on request headers. That means ContentType has nowhere else to land.

I keep the UTF-8 JSON serialization and, after building the content, replace its Content-Type header with MediaTypeHeaderValue.Parse(ContentType). I do not add the header to request headers, since that route does not take it. Parse throws on a malformed or empty value, so I still need to check what ContentType defaults to and whether it can be null. Replacing the header also drops the charset parameter StringContent adds, unless the caller's value includes one. A test should send a POST with a custom ContentType and check the outgoing Content-Type header. It should also check that the default value still produces application/json.